On the map scene, swiping across the upgrade panel already cycles through the zupers as soon as the scene loads, even before the player opens the panel with the Upgrade button. Swiping should only do that once the upgrade panel has actually been opened.

The map scene builder creates panelUpgrade, adds a SwipeZuperUI with maxTime 0.5 and minSwipeDi 100, and moves the zuper parts, padlock, close button and swipe arrows under it. The component is left enabled, so its swipe handling probably runs from the start and reacts to drags while the panel is still hidden. The inline comment says the six zupers and the padlock are saved shown and shut, which suggests the scene is meant to mirror a stored state where the panel starts inactive.

The smallest fix is to save the component disabled and let the Upgrade button turn it on, instead of adding a guard inside SwipeZuperUI that checks whether the panel is visible. I still need to check that the Upgrade button's handler really enables the component, and whether buttonClose disables it again. A test should confirm that a swipe before pressing Upgrade changes nothing, and that the same swipe after pressing it moves to the next zuper.